When an invoice is retrieved into the sales screen, any line whose product and wholesale unit are not in the currently loaded item list is silently dropped. The user may then edit or save a partial invoice without realising it. They should be warned whenever lines are missing.

Right now the retrieve loop looks up each invoice item in _salesItems with First, matching on ProductId and WholeSaleId. An item that is not in the list throws, and the empty catch swallows it. The rest of the invoice still loads, and that part is worth keeping, but nothing tells the user the cart is short. I'll set a local flag in the inner catch instead of ignoring the exception. After Cart is assigned and DisplayAndSerialize runs, I'll raise one App.Alert if anything was skipped. Alerting once after display, rather than once per failed line inside the loop, avoids a run of popups and lets the user see the loaded cart behind the message. I'm also updating the comment so it no longer says lines are dropped without notice.

The inner catch also catches any other exception thrown while adding a line, not just a failed lookup. Those will trigger the warning too, which is still better than staying silent. The other sales screens need the same treatment and the same message text. One of them already counts skipped lines in itemsSkipped, so it can key off that count. A test should retrieve an invoice that has one unlisted product and check three things: the other lines load, exactly one alert is raised, and no alert appears when every line matches.